The export test checks the wrong-passphrase case only by decrypting the test token directly. It never tries the decrypt step a user runs from the main window. That path is what matters: with a wrong passphrase it should report failure and leave no extracted data behind. Today it can't be tested unattended, because on failure the window shows message boxes that wait for a click and would stall the test run. I want the test to cover a wrong-passphrase decrypt end to end, without hanging, and then confirm that the correct passphrase still works.

The test's Decrypt helper runs inside Ui.Run. It creates a MainWindow and, inside InFolder, invokes the private process method by reflection with the passphrase, returning its bool. The export test reads export.dat record by record and collects the names. It keeps the first data blob as the token and checks it directly: decrypting it with "pass word" and unzipping gives the expected four bytes, and "pass Word" either gives null or throws an IOException. That only exercises the crypto extensions, not what the window does with a bad passphrase.

I want to call Decrypt(export, "pass Word") and assert that it returns false. The obstacle is that the failure path shows message boxes, and a modal box blocks the UI thread until someone closes it. I see no seam for replacing the message box, so inside the Ui.Run lambda I start a System.Windows.Forms.Timer with an interval of 100. Because it lives on the UI thread, its Tick still fires while the modal loop pumps messages. On each tick it closes every form in Application.OpenForms that is not a MainWindow. Closing a form changes that collection, so I copy it into a new List first, which is why System.Linq is needed for Cast. The timer is disposed in a finally block so it stops once the call returns, whatever the result. On the success path there is nothing for it to close.

With the end-to-end check in place, the direct token check is redundant. The loop no longer keeps a token: it reads the length and skips the data bytes, but still collects the names. The name assertions stay as they are. The System.IO.Compression using may no longer be needed in this test; I'll check whether anything else in the file uses it before touching it.

The test should pin down three things in order. The wrong passphrase makes Decrypt return false. No ExportData directory exists under the export folder afterwards, so a failed attempt writes nothing. Then the right passphrase returns true and the config and log contents are compared as before. Running the failure first also shows that a failed attempt does not get in the way of a later successful one.